The decoding code in the FRAM helper uses two local variable names that say nothing about what they hold: a generic numbered name for the list of successfully decoded CSV rows, and a generic "temp" name for the rows collected into each block. Anyone reading the block-grouping loop, which handles BLOCK_START, header-type rows and END_FRAM, has to trace each branch to work out what the list holds. I want these locals renamed to describe their contents so the decoding flow is easier to follow and review. Behaviour and output must stay exactly the same.

The decoding path has two stages. First, each CSV line goes through DecodeEachRow. Non-null results collect into a list called values1, and failures go to the debug logger in SilentMode. That list is then passed to DecodeEachBlock. Inside DecodeEachBlock, a loop over framDataList groups rows into blocks. A BLOCK_START row begins a numbered block. A row whose FramID contains ID, CHECK or LENGTH begins a header group with index -1. An END_FRAM row is added three times under index -2, and then the loop skips ahead. Each group is built up in a list called tempList and stored in framData, keyed by a FramBlockDetails.

Neither name tells the reader anything. "values1" sits right next to the `values` parameter, which makes it look like a copy of the raw strings, but it actually holds decoded RowData objects. "tempList" hides the fact that this list becomes the stored contents of a block, not throwaway scratch space. So I'm renaming them to decodedRows and blockRows. Those names match what each list holds and where it ends up.

I'm keeping this strictly to renames. The code invites other tidying. tempList is allocated fresh at the top of every outer iteration, so the Clear() calls in each branch do nothing. It's tempting to delete them, or to hoist the list out of the loop and reuse it. Hoisting would be actively wrong. Each framData entry stores a reference to the list, so reusing one instance would make a later Clear() wipe blocks that were already stored. A fresh allocation per iteration is what keeps each entry independent. Removing the Clear() calls would be harmless, but it is a separate change, and I'd rather this one stay a pure rename that reviewers can check by eye. The empty list allocated on iterations that match no branch also stays as it is.

There are no real edge cases because nothing about control flow changes. The bounds checks, the break conditions, the index values -1 and -2, the triple insert of the END_FRAM row and the `i += 3` all stay as they are. I do need to catch every use of each name across the three branches and the final framData.Add calls, so the code still compiles and no stale reference is left behind. Both variables are locals, so nothing outside these methods can depend on their names.

Nothing else in the project should need to change. The method signatures, the RowData and FramBlockDetails types, and the dictionary shape returned to callers all stay the same. It's still worth a quick search in case a comment or log string elsewhere mentions the old names.

For testing, the useful check is equivalence. Feed a representative CSV input through the decode path before and after, and confirm framData has the same keys, in the same order, with the same row sequences. The input should cover a BLOCK_START block, an ID/CHECK/LENGTH group, an END_FRAM row and at least one line that fails to decode. That last one confirms the error is still logged and the row is still skipped. If a test already covers this decoding, it should pass unchanged.